Nothing checks that a scheduled "delete data" task limited to one firm removes only that firm's data. When someone saves a delete set in the delete settings window with a chosen Firma and runs it from an operations task, the other firms' rows must stay. We want this pinned down so that a wrong or missing firm filter, which would wipe every firm's data, cannot go unnoticed.

The operations tests already drive tasks through Detail and RunTask, but none covers a DeleteData task whose delete set carries a condition. I'll build the smallest real case. tblDataAttributes gets three rows with ID_Data 1, 2 and 3. tblDataImportAccX marks rows 1 and 3 as firm "North" and row 2 as "South". I save a delete set, "Old North", in tblDeleteData, with one tblDeleteDataDetails row. It points TblName and ColumName at tblDataImportAccX.Firma, with TypeData 0, ID_Data1 "North", Prefix1 "=" and ID_Data2 holding a single quote. That is probably how frmDeleteSettings stores a chosen firm, but I still need to check the form's save code so the test matches what users really produce and not a shape I made up.

The test then runs a "Nightly" DeleteData task that names "Old North". It asserts that only ID_Data 2 is left in tblDataAttributes. This checks two things. The matching North rows go, and the South row, which would be lost if the filter were ignored, stays. If the condition is not applied, or the text value is quoted wrongly, the result will differ. Any fix would then belong in the delete-task code, not in the test.